A status reply's ambient temperature reads back a hundred times too large: a device sending 24.04 degrees shows as 2404. The status command's own serialized reply also fails to round-trip. Parsed status should give the ambient temperature in degrees so displayed and logged values are correct.

Today the status parser builds AmbientTemp from bytes 10 to 12 as a raw 24-bit value and stores it as-is. A comment says this is deliberate, but it disagrees with how SerializeParameters sends the field, which is in hundredths of a degree. So a reply the command writes itself doesn't parse back to the same number. The fix is to divide the assembled 24-bit value by 100M. Dividing as a decimal keeps fractions exact, so 2404 becomes 24.04 with no floating-point drift. I also need to replace the misleading comment.

The existing status parse test expects 2404 for the bytes 0x00 0x09 0x64, so its expected string has to change to 24.04. I'll add a round-trip row that builds a GetStatusCommand reply with AmbientTemp 23.5, serializes it, parses it, and formats the result with the invariant culture. It should read back as "23.5". The other status fields are untouched.